In GetIsvDllPath, the local variable names are misleading. `commonFiles` actually holds the Program Files folder, not Common Files, and `common1` holds the full path to Intel.SBA.IsvSdk.dll. Readers could assume the wrong base directory is searched. Rename both so they say what they hold, with no change in behaviour.

GetIsvDllPath reads Environment.SpecialFolder.ProgramFiles into a variable called `commonFiles`. It appends the Intel Small Business Advantage UI path and checks File.Exists. If that fails, it replaces "Program Files" with "Program Files (x86)" and checks again. The names look left over from an earlier Common Files lookup, and `common1` says nothing about holding the DLL path. Anyone debugging a missing-DLL case could look in the wrong folder. I'll rename them to `programFiles` and `isvDllPath`. I'm keeping the reassignment pattern for the x86 fallback rather than adding a second variable, so the control flow stays identical.

This is purely a rename of locals, so the out parameter, the return values and the string.Empty fallback all stay the same. The existing comment already notes that Replace only acts when the path contains that exact text, and it still applies. Nothing outside the method refers to these names. A test, if any, only needs to confirm that the same path is returned for both the native and the x86 location.